Across the parameter screens, the code compares the actuator type and the communication error code against bare integers. It checks nAxisMaOrXa against 0, 1 and 2, and Common.g_Comm.ErrNo against -3. A reader cannot tell that 2 means the XA series, 0 the horizontal type and 1 the V-type, or that -3 means the driver answered with an error. The code also uses throw-away local names like flg, strValue2 and errMes. I want these comparisons and names to say what they mean, with no change in behaviour, so the next person can maintain the device-list and error-display logic safely.

Today this form chooses between Common.g_arrNewDeviceList and Common.g_arrOldDeviceList by checking whether p_Param.nAxisMaOrXa is not 2. It does this in the parameter-to-grid path and again when writing a file with the StreamWriter. When it displays data, it checks the value against 0, 1 and 2 to decide which radio button to tick (optType_Suihei, optType_VType) and which device list to show. After a failed StartSend, it calls DispErrContents only when ErrNo equals -3. The same literals are repeated in the sibling forms: the print routine, the control-to-parameter mapping, and the default-parameter loader. Each of those is a separate place where a number could drift.

The root issue is that these numbers carry meaning, but only the Japanese comments next to them hint at it. I will compare against members of Common.ActuatorTypeList (Old_Horizontal, Old_Vertical, New) and Common.ErrorType.DriverErrResponse, casting each to int. The cast is needed because nAxisMaOrXa and ErrNo are stored as int. I could change those fields to the enum type instead, but that would spread into serialization, the file format and every caller, so I am keeping the fields as they are. The enum members must keep the values 0, 1, 2 and -3 exactly, or the saved parameter files and the device's error reporting will be misread. I need to check that Common defines them with those values explicitly, not by relying on declaration order.

In GetParamData, the errMes variable is only a copy of mymessage that is used once. I will pass mymessage straight to MessageBox.Show and drop errMes. I will also rename the out flag from CheckDeviceInfo to bSameDevice, because false there means the device differs and the user is asked whether to re-fetch it. The out string from ReverseSpeedValue becomes strAfterSpeed. The name matches what it holds, the speed string after conversion, and the other forms use the same name. None of these renames changes control flow.

Edge cases: the "not New" test must still send both old types to the old list. Any value outside 0 to 2 also has to keep falling through as it does now. In the display branch that means no radio button is checked. In the list-selection path it means the old list is used. I will keep that asymmetry as it is and not add a default branch. For the error check, only DriverErrResponse triggers DispErrContents; any other negative ErrNo must keep skipping it.

The related forms should get the same treatment so the literal disappears everywhere. That covers the print routine's TYPE label, GetParamFromCtrl assigning the enum values from the radio buttons, the default-file loader choosing D_DEFAULT_NEW_PARAM_FILE, and the backspace key code compared through Common.D_CHAR_CODE_BACK_SPACE. In the move-complete check, DispMessage(0x1A8) becomes the equivalent decimal 424, which is the same value.

Since behaviour must not change, a test should pin down three things. First, ActuatorTypeList's integer values are 0, 1 and 2 and DriverErrResponse is -3. Second, loading a saved parameter file with each of the three types selects the same device list and radio button as before. Third, an ErrNo of -3 still shows the driver's error contents, while other errors do not.